The shadow properties on CardView (ShadowColor, ShadowRadius, ShadowOpacity, ShadowOffset) no longer compile now that the app is moving to .NET MAUI. They use a registration form and colour constants that MAUI does not offer. The card control should build again and keep the same property names, types and defaults, so existing pages and XAML that set card shadows keep working.

CardView registers its four shadow properties with the generic BindableProperty.Create<CardView, T> overload, which reads the property name from a lambda such as p => p.ShadowColor. That overload does not exist in MAUI, and the ShadowColor default uses Color.Transparent, which is now Colors.Transparent. The page code moving over at the same time already uses Colors.Gray and Colors.Transparent. I am rewriting each registration with the non-generic Create, passing nameof(...), typeof of the value type and typeof(CardView) as the declaring type. The defaults stay as they are: transparent for colour, 0.0f for radius, 1.0f for opacity and Point.Zero for offset. nameof produces the same names the lambdas did, so bindings and XAML setters should still resolve. The doc comment about the lambda-derived name no longer fits and goes away.

I could also add propertyChanged handlers that build a Shadow, as the new ExLabel does. But whatever consumes these properties, probably a platform renderer, still needs a look, and doing that here would change behaviour beyond the port. One edge case matters: I keep the colour default non-null on purpose, unlike ExLabel's null, so code that casts the value keeps working. A test should create a CardView and check that each property returns its old default and reads back a value that was set.